The standalone HTTP server's response class keeps its headers in their own collection and item type, HttpHeaderCollection and HTTPHeader. The request side now holds its headers as RequestParameterCollection. Two parallel header types for the same job means duplicated upkeep and mismatched APIs. Responses should use the same header collection that requests use, and their output should stay unchanged.

Right now HttpResponse stores headers in an HttpHeaderCollection. It exposes that collection through the Headers property. AddHeader wraps the field and value in an HTTPHeader, and RemoveHeader removes by field name. When the status line and headers are built, the code loops over Headers as DictionaryEntry items, casts each Value to HTTPHeader, and writes "Field: Value" lines. Headers with an empty field or a Nothing value are skipped. The request parser now fills a RequestParameterCollection, so I want the response to use that same type. Then there is one name-keyed store to maintain instead of two.

The swap is small. The field type, the property type, the item built in AddHeader and the cast in the header loop all become RequestParameterCollection and RequestParameter. It only works if RequestParameterCollection still enumerates as DictionaryEntry with a RequestParameter value, still accepts Remove by field name, and RequestParameter keeps Field and Value and a (Field, Value) constructor. I need to check that. Callers that read Response.Headers as HttpHeaderCollection will have to follow, and HttpHeaderCollection may be left unused. A test should send a response with an added header, a removed header and one with a Nothing value. It should check that only the expected "Field: Value" lines come after the status line.